The generic enum flag helpers `hasFlag` and `hasFlags` can only be called as static helpers with the enum value passed in as a plain argument. Callers want to call them directly on an enum value, the way the neighbouring helpers already read, so flag checks stay short and consistent.

`hasFlag<TEnum>(_enum, _flag)` and `hasFlags<TEnum>(_mask, _enum, _flags)` are generic over a struct `TEnum`. They box to object and unbox to int, then compare masked bits. `hasFlags` returns whether `_mask & _enum` equals `_mask & _flags`. Neither method marks its first parameter with `this`, so neither can be used as an extension method. Making them extensions only needs `this` on the first parameter. They probably already sit in a static class, since that is required; I should confirm it. Nothing in the bodies changes.

The `where TEnum : struct` constraint means these extensions will appear on every struct, not only enums. That adds IntelliSense noise. A non-int enum still throws on the `(int)(object)` unbox, as the comment says. Existing static-style calls keep compiling. I still need to check the other files for overloads that could now be ambiguous. A test should call both methods with extension syntax on an int-backed flags enum. It should cover a matching case and a non-matching case.